The test question handler, the survey that exercises every question type, no longer builds. Each of its question constructions passes the identifier as a named argument, and that name does not match the question constructor's parameter, so the compiler rejects every call. The file also imports a user-models namespace it doesn't seem to use. I want this handler compiling again with the same question ids, types, texts and options, so the app and the new test project build. The TESTTRIGGER gating and the multiple-choice option ids must stay exactly as they are.

In TestQuestionHandler, every PelvomexQuestion is built with a named first argument, Id: "TESTTRIGGER", Id: "TEST1" through Id: "TEST21", and the seven TESTMULTIPLE1–7 options inside hearMulti1. The handler adds TESTTRIGGER first so it gates everything else, and QuestionAnswered compares against that literal twice. After that come one question per type: address, money (once plain, once Mandatory), weight, email, zip, SSN, phone, int, double, text, extended text, height, a ZeroTen slider with hints, date, month-year, year, the two answer lists, the symptom multi-select and avl2.

C# matches named arguments to parameter names case-sensitively. The constructor's parameter is probably called id in lower case, perhaps Id is the property it sets, so Id: binds to nothing. Every one of these calls fails to compile, and so does anything that has to build this project, including the new test project. The file also imports ZalriNor.Models.User. Nothing here seems to use it, and if that namespace has moved or gone, the import is one more build error. I'll remove it.

One alternative is to rename the constructor parameter back to Id. That would turn one file's error into a style break in a shared model that other handlers probably already call with id:, so I'd rather fix the callers. Another is to drop the name and pass the id positionally. That would compile, but the label is useful: the second argument is sometimes a QuestionType, sometimes a list like YesNo, ZeroTen, avl, avl2, avlIconSelect or hearMulti1, and a bare string beside those is easy to misread. So I'll just lower-case the name to id: everywhere and change nothing else.

The edge case is the mix of a named argument followed by a positional one, as in id: "TEST1", QuestionType.ADDRESS. That is legal only when the named argument is in its own position, which it is here because id is the first parameter. If that parameter ever moves, these calls break again. The string values must not change. TESTTRIGGER has to match the literal in QuestionAnswered, and the comment on hearMulti1 warns that the order of the symptom options decides which choice each option controls. LastItemRemovesAll depends on "None of the above" staying last. The Mandatory option on TEST3 and the slider hints on TEST14 stay as they are.

Other handlers may still use Id: and need the same fix. A project-wide search for that named argument will tell me. The QuestionType enum, now in ZalriNor.Models.Question, has to list every member this file uses: ADDRESS, MONEY, WEIGHT, EMAIL, ZIP, SSN, PHONE, INT, DOUBLE, TEXT, EXTENDEDTEXT, HEIGHT, DATE, MONTHYEAR and YEAR. Validation.IsValidWithRegex switches on that enum for the ZIP, EMAIL, PHONE, SSN and INT questions this handler exposes.

A test should construct TestQuestionHandler and check that its questions come out in order with ids TESTTRIGGER then TEST1 to TEST21, that TEST3 is Mandatory and TEST2 is not, and that the TEST20 list has the TESTMULTIPLE1–7 ids with "None of the above" last. Answering TESTTRIGGER should enable the rest. That pins down both the rename and the gating behaviour that depends on the ids.